The victory scene's main path has no test coverage. Only the case of the last creature is covered. A test should pin down the ordinary win in a region such as Kanto, where creatures remain. The scene should show the updated score out of the region total and the pokedollar gain, and credit that gain. It should clear the region's revealed-letter jokers and re-enable letter removal. It should reveal the answer letter by letter, play the victory sound, and draw a new creature from the remaining list.

The existing VictoireTests class covers the case where the last creature empties the list and leads to the end. The common case of winning mid-region is untested. Loading "victoire" changes many things at once: the score, the money, the jokers, the letter-removal flag, the remaining pool, the next creature and the on-screen answer. A regression in any of these would go unnoticed today. I want one scenario that asserts them all together, using the same Outils helpers as the new game, hints and settings tests.

I'll set English, region Kanto, last creature 25, count 4, pokedollars 10 and a joker3_kanto of "K". Then I load victoire and run one frame. After that, the score text should read "5/151" and nb_pokemons_kanto should be 5. The gain text should read "+ 2" and pokedollars should become 12. joker3_kanto should be empty and activation_enlever_lettres_kanto should be 1.

The pokemons_kanto list should have 150 entries and no longer contain 25. The new dernier_pokemon_kanto should be one of those 150. This also checks that the draw is taken from the remaining list and not from the full region.

The revealed answer uses the r1..r7 sprites, which should spell PIKACHU under Alphabet/Choix. r8 should be collapsed to zero scale, because the name is seven letters. Moteur.sons should hold exactly "victoire". I need UnityEngine.UI for the Text lookups.

The new creature is random, so I avoid asserting its identity and only check that it belongs to the rest. I probably need to check that the engine's frame runs the scene's Start logic before I read the texts.